When a terminal program has mouse reporting on, clicks near the right half of a cell get reported one column too far to the right, and on the last column they can land past the screen's edge. Separately, releasing the mouse after a local text selection gets sent to the program as a mouse release instead of finishing the selection. Reports should name the cell actually under the pointer, and selection releases should stay local.

MouseReport currently passes the raw pointer position to CellAt. Judging by the column error, CellAt rounds to the nearest cell boundary, which is right for placing a selection caret between characters but wrong for naming a cell. A click on the right half of a cell therefore reports the next column, and on the far right it can give a column equal to Cols. I shift X left by half a cell width before calling CellAt, which turns the rounding into a floor. I also clamp col to Cols - 1 while holding the screen's SyncRoot lock. I keep this fix inside MouseReport and leave CellAt alone, because selection code probably depends on the boundary behaviour. The existing Math.Max(1, col + 1) still covers the left edge.

In OnMouseUp, MouseReport runs before the _selecting check. If a selection is in progress and reporting is active, the release goes to the program, the method returns early, and the selection never ends and the mouse capture is never released. Checking !_selecting first fixes that. Tests should check that a click left and right of a cell's midpoint gives the same column, that a click on the last column reports Cols, and that a release during a selection sends no SGR sequence.